Progress is written to the "data_ES2" PlayerPrefs key, but it is never read back, so every restart starts from a fresh save. Money, points and equipped guns are lost. A saved game should be restored when the game starts, and the debug tools and tutorial checks should look at that same key.

Stuff's static constructor sets the new-save values: zero money, gold and points, level 1, full energy, and mg_bin_array seeded with its encoded defaults. MasterSave_ES2.Save writes equip, mg_bin_array, mg_player_array, items_list and the other arrays into "data_ES2". Nothing loads that data back, so the saved game is ignored on the next start. Because Stuff is where every reader gets state, the natural place is the end of its static constructor. If the key exists, I call a new MasterSave_ES2.Load that parses Save's lines back into the same arrays and overwrites the defaults. Loading there happens exactly once, before any scene touches Stuff, so no per-scene load is needed.

Save writes null strings as empty entries, so Load has to map empty entries back to null. The old checks still look at "data" or "data_ES": the subtitle gate, the filesystem label and the delete button. Those need to move to "data_ES2". A test should save, restart and confirm that money, points and the gun survive.